The bond pricing functions misread the face amount argument: the bond gets a face of 1 and redeems at faceamt percent. Any face other than 100 inflates the redemption cash flow, and price scales stop matching market quotes. A misspelled business-day convention is also silently replaced by a default. Each bond should be built with the caller's face amount, redeem at par, and reject unknown conventions.

This function builds a FixedRateBond with faceAmount 1 and redemption faceamt. QLNet's constructor takes the face amount second and the redemption percentage seventh. So a face of 250 becomes a bond of face 1 that pays back 250%. That is the wrong cash flow, not just a rescale. The convention is read with Enum.TryParse and its result is ignored. A bad string therefore leaves convention at the enum's first value, and pricing carries on quietly. I'll pass faceamt as the face and 100 as the redemption, and switch to Enum.Parse<BusinessDayConvention> so a bad name throws.

The same pattern sits in the z-spread and price-from-spread builders, so they need the same fix. The z-spread comment should then say the clean price is quoted per 100 of face. Tests should check that the price from spread at face 250 matches face 100, since it is quoted per 100. They should check that the z-spread round-trips at face 250. A risky-bond price that is a total value should scale by 2.5, and a face of 100 should now give a price around 100 rather than around 1.